The import mapping from the file's numeric item IDs to list item codes is hard to read and easy to break. Every entry builds its code by casting a bare integer to ListItemCode, such as 9002 or 9505. A reader cannot tell which item each ID becomes without looking up the enum values. A typo or a renumbered enum member would also pass silently. The mapping should name the intended list item code for each fixed ID so it can be reviewed at a glance. Import behaviour must stay exactly the same: every ID must still produce the same item it produces today.

The mapping routine walks a long if/else chain over itemId. For each fixed ID it calls ListItemFactory.Create with a cast literal, for example (ListItemCode)(9002) for 1000, (ListItemCode)(9505) for both 1001 and 2041, and (ListItemCode)(2110) for 2010. The ranged branches starting at 1800 and 3000 use (ListItemCode)(9506) and then call SetUserDefInfo. The negative range that ends at -44030 uses (ListItemCode)(-4000). The logic is correct as far as I know. The trouble is that the meaning lives only in the numbers. The existing comments ("Both 1001 and 2041 map to the same code, 9505", "the only fixed code in the 2000 group that maps outside the 9000 range") show that someone already felt the need to explain the numbers in prose.

ListItemCode is an enum, so every one of these values should already have a named member. I want to replace each cast with that member: DataName for 9002, DataComment for 9505, Judgement, Attribute, GroupTraits, CreatedBy, VisualJudgement and TargetName for the rest of the 1000 group, UserDefInfo for 9506, and the instrument and measurement members for the 2000 group. Pseudo_Color is 2110 and KS_Strength_User is -4000. I'm keeping member names exactly as the enum spells them, including IllminantArea. Renaming that member would spread into other files and is outside this change.

I considered a lookup dictionary keyed by itemId instead of the chain. It would shorten the code, but the chain mixes fixed IDs with ranges whose bounds depend on mesFileData.FSettings list counts. It also has branches with side effects, namely SetUserDefInfo and the CalcColorParameter setup. There is also the empty 1005 branch, which deliberately leaves result unset. Restructuring all of that changes more than the problem needs. Swapping literals for names keeps every condition and branch order identical and makes review a one-to-one check.

The real risk is choosing a member whose value differs from the literal. Each substitution needs its value checked against the enum definition, not guessed from the name. The pairs I'm least sure of are 9054 to MeasurementMethod, 9016 to IllminantArea, 9044 to UserCalibrationPlateID and 9058 to MaskDetection. Duplicate enum values are another trap. If two members share a number, either compiles, but I should pick the one the rest of the code treats as canonical. The two comments that cite raw codes can probably stay, since they still describe real values. I might reword them later.

Other files that build ListItemCode from literals, such as exporters or sibling import mappers, probably deserve the same treatment for consistency. I'll look for them before finishing but won't assume where they are.

A test should pin the mapping itself. For each fixed itemId (1000–1004, 1008, 1040, 1041, 2000–2003, 2005, 2006, 2010–2018, 2040–2042, 2045, 2050) it should assert the resulting item's code equals the numeric value the branch used before. It should also check that 1001 and 2041 give the same code, and that 1005 still yields no item. For the range branches it should check the first and last valid index at 1800 and 3000, and one just past the count, where the UserDefInfo item and its record attachment are expected only inside the range. A value just inside the negative range ending at -44030 should still produce the KS strength item with its wavelength parameter.